Notifications for processing actions, projects, project report CCs and project reporting are never e-mailed or texted, even when recipients are configured for the record. The address lookup runs, but the caller never sees its result, so the recipient strings stay empty and sending is skipped. The looked-up e-mail and SMS addresses should reach the caller, so that configured recipients actually get their messages.

Each notification method here starts empTo and smsTo as empty strings and awaits GetEmailSmsAddress with the table name, entry ID and those two strings. C# passes strings by value, so whatever the helper finds cannot change the caller's locals. The call's result is also thrown away. The later checks that empTo and smsTo are not empty therefore always fail, and neither the mail nor the SMS is ever built. The same pattern appears across many other notification classes, including callers that compare against DBNull.Value.ToString(), which is also the empty string.

ref or out parameters are not an option, because an async method cannot declare them. So the helper has to return both addresses, which I plan to do as a tuple. Each caller then deconstructs it straight into its existing locals with (empTo, smsTo) = await .... I am leaving the two string arguments in place so that the helper's parameter list stays the same and every call site changes only in how it takes the result. The helper itself still needs a look to confirm that it returns the values it computes. Every caller across the project has to switch to the deconstructing form; any caller left on the old form silently keeps sending nothing. A test should pin down two cases: a record with configured recipients sends both the mail and the SMS, and a record with none sends nothing.